The lightning tower's beam stretches further every time it fires. After a few shots the middle segment of the bolt runs far past its target instead of matching the distance to its end point. This looks broken in play. The segment's length should match that distance on every shot.

In Lighting, each shot places `end` at the target and computes `lenght` as the distance from the local origin to `end.transform.localPosition`. It then sets `mid`'s x scale to the current x scale multiplied by that length. Because the previous scale is carried over, every shot compounds on the last. Only the very first shot, starting from a unit scale, comes out right. The fix is to assign the length directly as the x scale, so it no longer depends on what the scale was before. I'm not adding a reset step elsewhere, because a reset would still leave the stretch fragile if the order of calls ever changed.

The existing tower test only checks damage after 30 steps. I'll keep the `TowerLighting` returned by `Put` and step another 60 frames so the laser fires more than once. Then I'll assert that the first soldier in the chain took further damage, which proves another shot happened. Finally I'll check that `laser[0]`'s `mid` x scale equals the magnitude of `end`'s local position, within 3 decimal places.